When eQSL cards are downloaded, each QSO is recorded in the local database and shown as OK even when the card was never saved. Bad dates, server errors, timeouts and disk failures all end the same way. Those QSOs then look done and are not fetched again. The loop also does not wait for each download to finish before it moves on, so the order, the pacing and the progress are wrong. Only a card that was actually saved should be recorded and marked OK. The file manager should also refresh the thumbnail of a card that has been replaced.

Right now `DownloadQSLs` calls `GeteQSL` without awaiting it. The loop records the QSO in the `eQSLDownloader` table right away, then waits ten seconds and sets `qso.STATUS` to `OK`. `GeteQSL` returns a plain `Task` and bails out with a bare `return` on every failure path. Those paths are an unparseable date or time, an "ERROR" reply from eQSL, a download folder that cannot be created, an HTTP timeout or other HTTP error, and an image save failure. The caller cannot learn that anything went wrong. Because nothing is awaited, the ten-second delay also does not separate one request from the next.

The fix is to make `GeteQSL` return `Task<bool>`, with `false` on each of those early exits and `true` only after the JPG is written. In `DownloadQSLs` I await it. The INSERT runs only when it returns true, and the status becomes `OK` on success and goes back to `NEW` on failure, so the QSO can be retried. I considered letting `GeteQSL` throw and catching in the loop. But it already logs each failure precisely and swallows the exceptions itself. A boolean keeps that behaviour and is the smallest change to the contract. The interface declaring `GeteQSL` has to change to `Task<bool>` as well. Any other implementations or test doubles of it probably need the same update and still need a look.

The delay condition has its own bug. It reads `QSOCollection.Count(q => qso.SELECTED)`, so the lambda tests the outer `qso` instead of `q`. It counts either every item or none, which means the "skip the delay after the last one" check compares against the wrong number. I am changing it to `q.SELECTED` and using `counter <= ...` after the increment. The log switching to `counter - 1` suggests the counter starts at 1. If so, the wait happens only while another selected QSO remains. The console line should print `totalCounter` rather than `QSOCollection.Count`, so it matches what is passed to `GeteQSL`. A failed download still counts as processed and still waits before the next one, which keeps the pacing toward the server steady. The final trace line therefore reports how many QSOs were attempted, not how many succeeded.

The connection and command are never disposed. Since the method now spans awaited downloads, I am making both `using` declarations so they are released even if something throws mid-loop.

The shell notification currently passes `SHCNF_IDLIST` with a null item. That tells the shell nothing about which file changed, so a replaced card keeps its stale thumbnail. I will declare the first item as a string with `CharSet.Unicode` and pass `SHCNF_PATHW` (0x0005) with `fullPath`. That identifies the file by its wide-character path. It stays inside the existing try/catch, so a notification failure still cannot fail the download, and `return true` goes after it.

Tests should use a fake `GeteQSL`. When it returns false, no row is inserted and the status ends as `NEW`. When it returns true, exactly one row is inserted and the status ends as `OK`. Each call must complete before the next starts. No delay should follow the last selected QSO. For `GeteQSL` itself, an invalid date, an invalid time and an "ERROR" reply should each yield false.